When this strike spell has random spread in its aim, a miss can land somewhere the raycast never tested. The clamped fallback point should lie along the same direction that was checked for a hit. Each cast should use one consistent aim.

The strike reads the `Direction` property twice. It reads it once for `Physics.Raycast`, which casts twice `properties.range`, and again in the miss branch, where it computes `Position + Direction * properties.range` with `Vector3.up` as the normal. `Direction` probably re-evaluates on every get, applying random spread or auto-aim. If so, the second read can give a different vector. A missed raycast along one aim would then place the strike along another aim. That endpoint was never tested for obstacles and could sit inside geometry. The proximity mine and time bubble spells have the same double read.

I'll read `Direction` once into a local at the top and use it for both the raycast and the fallback. I could make the property cache its value per cast instead. But other callers may rely on getting a fresh value each time, so a local is the narrower fix. The hit branch should also be checked for any further `Direction` read.

A test should set a nonzero randomness and cast where nothing can be hit. It should then assert that the strike point is exactly `range` along a direction that agrees with the one raycast.